The document-editing tests cover only half of the "no decision yet" guard for the 罚款催缴通知书 (028). They check that opening the document before a 行政处罚决定书 exists shows the warning "你尚未制作行政处罚决定书，因此不能制作本文书！", and nothing else. They do not check that the form can still save once the decision is made elsewhere while it is open, for example at another desk. Document 032 has the same guard and is not tested at all. Both documents should be shown to warn on open and then save successfully once a decision exists.

The test helper NewCase builds a case, saves it, and when withDecision is true it fetches the 行政处罚决定书 table for the new 案件ID, adds a row, and calls SaveDocument. Doc028 uses it without a decision. It asserts the single modal on Open(28, ...) and then closes the form. That pins the warning but leaves the later path untested. In that path the form stays open, another user creates the decision, and this user presses save. If the form had cached the lack of a decision at open, or otherwise blocked saving, the test would not catch it.

To create the decision partway through a test, I need the insert logic on its own, independent of NewCase. I'll move it into a small static AddDecision(int 案件ID) and have NewCase call it when withDecision is set. NewCase then behaves exactly as before, and the test can call AddDecision after the form is open. I could instead build a second case with a decision and reopen the form, but that would not exercise the open-then-save sequence, which is the point.

In Doc028 I'll loop over document IDs 28 and 32, creating a fresh case for each so the decision from the first pass doesn't leak into the second. For each one, I open it and assert the warning. Then I read 案件ID from the BindingSource's current DataRowView and add the decision. Finally I click btnSave, assert exactly "保存成功！", and close. After the loop the existing print-before-save check on 028 continues unchanged. I'm assuming 032 shows the same warning text. If the form uses a different message for it, the assertion will show that and I'll adjust it.